In ValueSlot, the private fields and most accessor methods use generic names: primary, secondary, value, GetPrimary, SetSecondary, FetchValue and so on. The public properties use the domain names Callbacks, Chunks and Retries. Because of this mismatch, readers must keep translating in their heads. It also makes it easy to confuse which field backs which property. The class should use one consistent naming scheme based on callbacks, chunks and retries, across fields, getters, setters and properties. Behaviour must not change.

Right now ValueSlot keeps three private fields: primary of type RangeHandlers, secondary of type AsyncQueue, and value of type int. The public properties Callbacks, Chunks and Retries read and write those fields. Around them sits a set of methods named after the generic fields: GetValue, ReadValue, FetchValue, QueryValue, LookupValue, the Set/Assign/Update/Store/Apply/Get variants of Primary, and the Set/Assign/Update/Store/Get variants of Secondary. Only the property names say what the data means. The int field named value is especially awkward. It shares its name with the setter's implicit value keyword, so the Retries setter has to write this.value = value to tell them apart.

I'll rename the fields to callbacks, chunks and retries so they match their properties. Then I'll rename every method so its suffix follows the property: Primary becomes Callbacks, Secondary becomes Chunks, Value becomes Retries. Another option would be to drop the redundant methods and keep only the properties. But that changes the public surface more than a naming cleanup should. Callers may depend on any of them, so I'm keeping every method and changing only its name. Each body stays a plain field read or assignment.

The property setters need care. In Callbacks and Chunks, the right-hand value is the setter keyword, so those become callbacks = value and chunks = value. In Retries it becomes this.retries = value. Here value must still mean the keyword and not a field, and now no field of that name exists. The constructor and the rest of the file, including OperationFailedException, stay as they are. The method names are public, so every caller of GetPrimary, SetSecondary, FetchValue and the rest has to be updated. I still need to search the project for those call sites, since renaming breaks them at compile time.

A test should set each property and read it back through every renamed accessor, and the reverse too. For example, SetCallbacks followed by reading Callbacks, and setting Retries followed by GetRetries, QueryRetries and LookupRetries. That pins down that every method still points at the same backing field as its property, and that no rename crossed the two RangeHandlers and AsyncQueue paths.